Updating a host's configuration breaks when the request names a network interface the host does not have. Today the update goes ahead with a missing interface record and fails badly, when it should be rejected as a bad request with a clear message naming the interface and host. Separately, loading a cluster's capability files (certificate bundle, DH params, certificate) should give the same files but be tidier and avoid redundant include work.

In UpdateHostsConfigAsync, for each nicInput I look up dbInput in liveNetworkInterfacesDb by name with FirstOrDefault, then go straight into logging and updating its properties. If the caller sends an interface name that isn't among the host's live interfaces, dbInput is null and the later property assignments probably throw a NullReferenceException, which comes back as a server error instead of a client error. I'll check for null right after the lookup, log an error naming the method, the interface name and inputHost.HostId, and return ServiceResponse<ClusterTaskOutputDto>.Fail with ResponseStatus.BadRequest and a matching message. Returning early seems right to me. Skipping the unknown interface would quietly apply only part of what the caller asked for. A test should send an unknown interface name and assert a BadRequest response with that message, and ideally that nothing was saved, though whether earlier changes get persisted still needs a look.

In the cluster load, three filtered Includes on FileStorageAttachments each have their own ThenInclude on FileStorage, one filter per file type. EF Core rejects several differently filtered includes on the same navigation, even with AsSplitQuery. One filtered Include whose predicate ORs the three FileType values, with a single ThenInclude, states the intent directly. A test should check that all three file types load together for a cluster.